Memory-map nodes that share a memory cell interfere with each other. When one such node is deleted, it resets the shared cell to its default value, even though other nodes still use that cell. A node's description also stops following renames once the node is pointed at a different cell. In addition, the Address change notification reports the requested value (for example -1) instead of the address the node actually ended up with. Shared cells should keep their values until the last node using them goes away. Descriptions and address notifications should always reflect the cell the node is actually bound to.

Right now the rename handler is attached by hand in the initialisation path, straight after Memory is assigned. The Memory setter itself only stores the value and raises the change. So if Memory is reassigned anywhere else, the new cell gets no handler, and the old cell keeps calling back into this node. ExitNode takes the handler off the cell at _Address, and the existing comment admits the catch: if Memory points somewhere else, that handler stays attached. ExitNode also calls ResetNode unconditionally before the IsUniqueMemMapNode check, so removing any one node wipes a value that other nodes still read.

I'll move handler management into the Memory setter. When the value changes, it detaches from the old cell if there is one and attaches to the new cell, so the subscription always matches the bound cell. The explicit += in initialisation then has to go, or the handler would fire twice. I prefer this to patching each reassignment site because the setter is the single point every path goes through. For ExitNode, I'll move ResetNode inside the IsUniqueMemMapNode branch, next to the existing name and reservation cleanup, so that only the last node on the cell resets it. The Address notification should carry _Address rather than value, because a request of -1 is resolved to a real address before the event is raised.

The same pattern exists in the output bit, int and float nodes and in the input bit and int nodes, so they need the same treatment. A test should cover four things: deleting one of two nodes on a cell leaves its value intact, deleting the last node resets it, renaming a cell updates the description after the node is rebound, and an Address set to -1 reports the resolved address.